The main form's fields have names that do not match what they hold. ActiveNode holds the selected registry value, CurrentEntry holds the key being viewed, Logger holds settings, and Reader holds the registry helper. This makes the code hard to read and maintain. The names should describe what each field is, and behaviour should stay unchanged.

In this file, the KeyListView ItemActivate handler reads ActiveNode.Type when a list item is activated. At the end of that same handler it sets ActiveNode from CurrentEntry.Values using the item text. ActiveNode is really the selected registry value and CurrentEntry is the open key, so I am renaming them to SelectedValue and CurrentKey. This is part of a wider rename across the form's partial files: Logger becomes Settings, Reader becomes Registry, CurrentView (an ImportOptions) becomes Tracker (a ChangeTracker), KeyListHost becomes ChangeHistoryListBox, IsConnected becomes IsFindAll, and PendingSession becomes LastSearchResult.

The edit here is purely mechanical. The logic stays the same: the index lookup, the Binary type branch and the lookup by item text all keep their current form. What matters is that every reference changes in all the partial files, including comments that name the old identifiers. Declarations and other uses still need a look so the project compiles. No behavioural test is needed beyond a build and a quick smoke check of selecting and activating values.